The index creation methods AppendIndex and InsertIndex take their sort-order flag as a parameter called Desc, yet true means ascending, the same as TagInfo.Ascend. The documentation already says so, but the name invites callers to pass true for a descending index and get the opposite order. The parameter should carry a name that matches what it means, in the signatures, the XML docs and the nearby comment, so callers using named arguments or reading IntelliSense get the order they intend. Behaviour must stay the same.

Right now both the five-argument InsertIndex and the four-argument AppendIndex take a bool named Desc and hand it straight to the TagInfo constructor in the slot that becomes the tag's ascending flag. The doc comments already say "true sorts ascending, as TagInfo.Ascend". The overload AppendIndex(TagInfo tag) passes tag.Ascend into that position, and its comment has to point out that Ascend goes into the Desc parameter. The logic is consistent. Only the name is wrong, and it is the kind of name that leads someone to pass !ascending or true-for-descending.

I could flip the meaning to fit the name by negating inside the methods, but that would silently change the order for every existing positional caller, and the TagInfo constructor and the Ascend property would still use the other convention. Renaming the parameter to Ascend keeps the runtime behaviour identical and lines the API up with TagInfo. I update the param tags and reword the comment in the TagInfo overload so it no longer talks about a Desc slot. Everything else in the methods stays as it is: the InfoTag setup, NewIndexTag, and the inserts into _TagsInfo and Indexes.

The one compatibility risk is callers that use the named argument Desc: with a rename they stop compiling, which is better than silently getting the wrong order. I still need to search the solution for "Desc:" to fix any such callers. Positional callers need no change. A test should pin down that AppendIndex and InsertIndex called with true produce a TagInfo whose Ascend is true, with false giving false, and that AppendIndex(TagInfo) keeps the source tag's Ascend value.